The error codes used across the BI Excel formulas and API layer have become inconsistent. They come from CrExceptionHelper.ApiErrorNumber, but different files use different names for what is often the same condition. Some names are numbered (EA_UDF_41), some are upper-case (NO_ERROR, RETRIEVE_FAILED) and some are descriptive (Ok, SelectorNotSupported, ErrorGeneric). A caller that checks the result of SetSelectionType against one "no error" value while the method returns another is easy to get wrong. We want one consistent, descriptive set of error numbers used everywhere, so callers and the documentation agree on what each failure means.

In this file there are two methods that hand back CrExceptionHelper.ApiErrorNumber. The selection-type method starts from a success value, Ok. For Single it changes to SelectorNotSupported when the characteristic's selection state has more than one component, or one component that is not an ISingleMember. For Multiple and Range it changes to MultipleSelectionNotSupported or SelectorRangeNotSupported when the structure sits on the free axis, or when the else branch is taken. It applies the capability changes only while the value still equals Ok. The member-access-mode method returns ErrorGeneric, MemberModeNotSupported, InvalidMemberMode or Ok.

The caller in the drop-down filter code compares the result of SetSelectionType against NO_ERROR. This file, however, returns Ok for success. Unless those two enum members share the same underlying value, every successful call would look like a failure to the caller. Whether they do share a value still needs checking in the enum itself. In any case, the real problem is that the enum has collected overlapping names. I want one vocabulary with an Err prefix. ErrNone means success and ErrGeneral covers unspecified failures. Specific members cover specific cases: ErrSingleSelectionNotPossible, ErrMultipleSelectionNotPossible, ErrRangeSelectionNotPossible, ErrMemberAccessModesNotSupported and ErrRequestedMemberAccessModeNotSupported.

I could leave the old members in as aliases. That would keep the duplication that caused the confusion, so I prefer to move every use onto the new names. Each rename in this file is one-to-one. The logic stays exactly the same: the same conditions, the same guard `returnValue == ErrNone` before the capability setters, and the same early returns. Only the value names change. The range failure uses the same member the drop-down filter uses for "selection by range cannot be done in this context", so both paths now report range problems the same way. The member-access-mode path keeps two distinct codes. One means the characteristic has no access mode at all; the other means the requested mode name is not among the available ones. I don't want to merge those into ErrGeneral, because callers may need to tell them apart.

The edge cases are the same as before. A null characteristic still returns the general error. Asking for the mode already in use still skips setMemberAccessMode and returns success. A failed selection-type change still leaves the earlier capabilities as they were, because the setters only run on ErrNone.

Elsewhere, every caller of the old names has to move too. That includes the filter formula's SetLastError calls and its comparison against the success value, the data-source InsertCrosstab handler, the UI configuration Hide/Reset handlers, and the various formulas. Those formulas now fold RETRIEVE_FAILED, NULL_VALUE_EX, GeneralErrorMessage and ERR_EXCEL_UDF_ERROR into ErrGeneral. Some usings that only served the old constants can probably go. If the numeric values change, anything that maps ApiErrorNumber to message text or to COM error codes also needs a look, so that users still see sensible messages.

Tests should pin down three things. SetSelectionType must return ErrNone and set the capabilities for a valid single member. It must return ErrSingleSelectionNotPossible for multiple components. Range and multiple selection on the free axis must return their respective codes and leave the capabilities untouched. For the member-access-mode method, tests should cover a null characteristic, a missing access mode, an unknown mode name, and re-requesting the current mode, which should return ErrNone without calling setMemberAccessMode. The filter caller should treat ErrNone as success.